In Hoop Hero, the "not enough" paths can still have side effects. Closing the no-coins warning after a refused start could start the machine or spawn balls. Closing it after a refused continue could restart play or report the score to the leaderboard a second time. Refusing a powerup because none are owned could still count toward the powerup-usage stats. A refusal should leave coins, machine state, balls, leaderboard reports and usage stats exactly as they were, so players and analytics only see real actions.

The existing Hoop Hero tests stop at the moment of refusal. After StartGame with too few coins, they check only that noCoins is shown and that coins, IsStarted and startBtn look right. After a failed continueHandler.Continue, they check only the modal and the panel. After UsePowerup with no stock, they check only that powerupShopItemInfoModal is shown and the machine is paused. None of them follows what happens when the player dismisses the warning. A deferred start, a callback tied to closing the modal, or a usage counter bumped before the stock check would all get through unnoticed.

I want the tests to close the modal, let the engine run for a few seconds so any delayed start has time to fire, and then assert on the full outcome. For the start path, coins stay at 4, IsStarted is false, the start button is still active and balls.balls is empty. For the continue path, the machine is not started and Social.ReportedScores still holds only the one game-over report. For the powerup path, I read Powerup_Used before the attempt and expect it unchanged afterwards. HH_BigHoop_Used should still be 1, probably from the earlier successful use in the same test. Reading the stat beforehand, rather than assuming zero, keeps the check independent of earlier steps.

The fixes to the game code live elsewhere and still need a look, including where the usage stats are incremented. Related scenarios also get pinned alongside this: Alien Whack's last-round points reaching the leaderboard, and the crane's machine-use analytics on BackToMenu.